Callers of the pooled-object helper in Now_Data cannot tell which object it just activated. They rebuild the index from the counter and handle the wrap to the last slot by hand, as the fireball and MP-particle code does. That is fragile. Callers should get the used object directly.

Make_OBJ currently returns nothing. It wraps B to 0 if out of range, toggles A[B] off, moves it to C, toggles it on, then increments B and wraps again. Callers that need to configure the object afterwards, such as Player_Magician setting FireBall.Damage and tweening it, or Enemy tweening the MP particle, subtract one from the counter and fix up a negative value by jumping to Length - 1. That duplicates the ring logic outside the helper and is easy to get wrong. Exposing the pool index as an out parameter would still make callers index the array.

Returning the GameObject is simplest. I'll capture A[B] after the first wrap, before the increment, so it is exactly the object that was repositioned and re-enabled. Existing callers that ignore the result, like the effect_Die call, keep compiling unchanged. An empty array still throws as before. A test should pin that the returned object is the one now at C and active, including when B wraps.